The social tests carry their own copy of the setup every server-backed test needs. That copy covers finding a free pair of loopback ports, starting the game server and its HTTP side on a temporary accounts file, pointing the client at it, and creating roles. It also logs in through the account panel, waits in real time and clicks UI elements, then tears everything down and restores the default address. Other suites already share a common server test harness for this. These tests should use it too, so the logic lives in one place and fixes reach every suite. Test behaviour must not change.

Today SocialTests builds its whole environment by hand. The constructor calls FreePortPair, which opens a listener on an ephemeral loopback port and checks that the next port up is also free. It then starts a GameServer on a temp accounts file named with a "social-tests-" prefix and a GUID, and an Http listener on port plus one. It points Host.ServerAddress at the new port and sets GameData.ConfigDir. Dispose undoes all of that: it disposes the GameHarness, resets the address to 127.0.0.1:7600, stops both servers and deletes the file. Player marks a fresh account as role-created and named. EnterHall runs the full login-panel click path. Wait steps frames in real time with short sleeps, and Click asserts that UICamera.Click succeeded.

None of this is specific to social features. ServerHarness already exists for exactly this, so the copy here is only duplication that can drift from it. I'll keep a readonly ServerHarness field, constructed with "social" as the name and true as the second argument. That flag probably asks for the HTTP listener, which these tests need, so I have to confirm it before relying on it. Dispose then shrinks to m_srv.Dispose(). The System.Net and System.Net.Sockets imports go, because the port search moves out.

I'm keeping the small private wrappers Player, Wait and Click, and only changing what they call, instead of rewriting every test body to use the harness directly. Player returns m_srv.Role(account, account), Wait forwards to m_srv.Wait, and Click forwards to the static ServerHarness.Click. That keeps the test bodies almost unchanged and the change easy to review. Only the direct uses of the old fields need new spellings: m_game.Step becomes m_srv.Game.Step, and the "norole" account in the rank test is reached through m_srv.Server.accounts.

EnterHall needs the most care. The order has to stay: start the game, then clear CData, because the stores are process-wide singletons and each test must begin as a fresh program. Only after that do I call m_srv.LoginByPanel(account, 10). The 10 probably matches the old ten-second Wait default. Several things the old code did must now happen inside the harness, and I still need to check each one. Does LoginByPanel set the UserAgreementAccepted pref and wait for exactly one server entry? Does it click through the account, login and enter buttons, and wait for the main scene with panel 1000 visible? Does the harness set ConfigDir, restore the default server address on dispose, and delete its accounts file? If any of that is missing, the tests would depend on order or leak state across suites.

There are also edge cases. The old Dispose checked that a game existed before disposing it, because not every test enters the hall, and the harness has to tolerate a game that never started in the same way. The old wait loop stepped in FRAME_TIME increments with 5 ms sleeps, and if the harness steps differently, timing-sensitive assertions could change. The old Player helper set bRoleCreated and strName, and the harness's Role has to do both for the rank test. That test expects "norole" to stay out of the list.

To check the result, the suite should pass unchanged. That means the same task reward, mail claim, exchange, rank and message-board assertions against both client data and server-side SPlayer state. It should also pass when run beside other harness-based suites, which shows that ports, address and accounts files really are isolated and cleaned up.